The editor's waveform doesn't line up with the music. Loud parts are drawn a little earlier than they really play, and the drift grows over the song, so the last columns of the waveform stay empty. Each waveform column should cover exactly its own slice of time, and the song's last sample should land in the last column. Also, a triangle obstacle placed just below the centre line sometimes flips to point down. Triangles should flip only when they are really above the centre line.

In WaveformGenerator.GenerateWaveform, peaks gets one column per slice of displayed time. Samples are binned with a fixed stride, perColumn = samples.Length / peaks.Length + 1. The "+1" makes every column one sample too wide. So sample i falls into an earlier column than its time calls for, the error grows along the clip, and the last columns never get any samples. Dropping the "+1" only swaps that for the opposite problem when the division leaves a remainder: the end samples run past the array. I'll map each sample in proportion instead: column = i * peaks.Length / samples.Length. This always lands in range and puts the final sample in the last column. The product can overflow int for long clips, so I'll compute it in long and then cast.

The triangle flip in SoundWaveform has a separate cause. It passes obj.transform.localPosition.y to zonePositionF. As the tests use it, zonePositionF goes from a zone value to a position (zonePositionF(2.5f, 0) is 540), so feeding it a y coordinate compares the wrong quantity with 2.5. The fix is to convert the world y with ratioPosition, which goes from position back to zone and is checked against zonePositionF. Both the up and down branches need this.

For tests, I'll fill a clip so that 6.0 to 6.5 s is at full volume and the last sample is 0.5. Then I'll check that exactly columns 600 to 649 reach 1 and that the last peak is 0.5. I'll also move the editor click from y 460 to 537, just below the centre, so the test proves a triangle placed there stays up, while the one placed above still turns down.